The page title dialog, the new folder dialog and the file name dialog are three copies of one small form. Each has its own label, text box, OK and Cancel buttons and the same designer-generated layout. The only differences are the caption, the label text and what pressing OK does. Any change to that layout, spacing or button behaviour has to be made three times and can easily drift. I want the three dialogs to share one definition of the form. Each should keep its own caption, label and OK action, and look and behave exactly as it does today.

Right now EditPageTitle derives from GDIform and builds its own controls in InitializeComponent. It creates lblName at 16,44, txtName at 96,42, and OK and Cancel at 88,80 and 168,80. The client size is 256 by 120, the start position is CenterParent, and the caption, label and window text are all "Page Title". btnOK_Click sets the title on Global.app.docEdit from txtName.Text and closes with DialogResult.OK. NewFolder and NewFileNameForm contain the same designer block with only the strings and names changed. The duplication is the problem: three copies of identical layout code that have to be kept in step by hand.

I'll pull the shared form into a base class derived from GDIform. It will own the four controls as protected fields and run the one InitializeComponent. I'm making the fields protected, not private, because the subclasses still read and write txtName. SetOldTitle and FileName depend on it, and so do NewFolder's validation and OK logic. For the per-dialog strings, a small protected SetText(caption, label) is simpler than making each subclass override properties. It sets lblCaption.Text and the form's Text to the caption, and lblName.Text to the label. The base constructor runs InitializeComponent first, so the derived constructor's SetText call lands after the controls exist and overwrites the generic "Name" defaults.

For OK, the base wires btnOK.Click to a protected virtual btnOK_Click that just sets DialogResult.OK, and each dialog overrides it. Because the delegate is bound in the base constructor against a virtual method, it dispatches to the override. EditPageTitle therefore keeps its docEdit title assignment, and NewFolder keeps its validateAlphaNumeric check. NewFileNameForm's override does the same as the base, which is harmless. I considered handing the base a callback instead, but the existing handlers already share the btnOK_Click name and signature, so a virtual override is the smallest step.

In this file, EditPageTitle loses its fields and its designer region. The constructor calls SetText("Page Title", "Page Title"), the handler becomes a protected override, and System.Drawing drops out because nothing here uses it now. One difference is the form's Name property, which now comes from the base. Whether anything looks up forms by Name still needs a look. The Windows Forms designer will probably also stop opening these subclasses in a useful way, which seems acceptable for forms this small.

A test should open each of the three dialogs and check a few things. The window text, caption and label must match the old strings: "Page Title"/"Page Title", "New Folder"/"Folder Name", "File Name"/"File Name". Control positions and sizes must be unchanged. Cancel must return DialogResult.Cancel. For EditPageTitle, pressing OK after setting SetOldTitle must write txtName's text into the document title and return DialogResult.OK.